Selecting a replay file that is not really a replay (for example a text file renamed to .rep) is not handled like other load errors. The usual error details window does not open for it, so the user cannot see what went wrong. Also, when a map picture in the maps folder is corrupt, the map picture that was showing before should stay in place while the error is reported. Any bad input should end in the normal error details window with the exception text, and the form should stay usable.

Right now the handler that loads the selected replay builds the ReplayFile and fills lblRmapname, lblRstartbalance, lblRversion and lblRaceton before the Try block starts. Only the player list and map picture work is inside it. So when the ReplayFile constructor fails on a junk file, probably with an InvalidDataException, the exception never reaches the Catch. That Catch is probably what opens frmDebug with the exception text, which is why the user sees no error details. The fix is to move the construction, the label updates and the count declaration inside the Try. The existing handler then covers them, and I do not need a second handler or any checks before parsing. It also means the labels are not half filled from a replay that never loaded.

For the map picture, the code reads the .jpg bytes into a MemoryStream so that Mono's path handling is not involved. It then passes the stream to the Bitmap constructor. I want a call that throws on bytes that are not a picture before imgMap.Image is assigned. Then the old picture stays and the Catch reports the error. Image.FromStream does that. I keep the stream approach and the comment about Mono, and I add a note on why the old picture survives. The fallback to imgtmp when the .jpg is missing does not change.

The test should cover both cases. After a corrupt map picture, the error details window shows an exception and the image is still the earlier 20-pixel-wide picture. Selecting a junk .rep should open a frmDebug whose text contains InvalidDataException.